The production scheduling plugin mis-plans operations in several edge cases. The calendar walk keeps going once the calendar cursor has moved beyond the planning boundary, in both forward and backward mode, instead of giving up. The forward free-time scan can start from a stale position. A consumed count entry can be picked up again. Workstation candidate selection can fail when a norm's workstation cannot be resolved. Planning should stop at the boundary, use each slot once, and skip unresolved workstations rather than break scheduling.

In the calendar loop, the forward branch returns null only when dt passes end. But c2, the calendar cursor, can walk past end while dt is still inside the range, so the loop keeps planning days it never should. The backward branch has the same gap: it checks only dt, and only when dt has been set, so an unset dt lets c2.Date run below end.Date with no stop. I add a check on c2 in each direction. For the backward side I OR it with the existing dt condition so that the min-value guard for an unset dt stays as it is.

In the forward period scan, cs can carry a value from earlier work. I reset it to periods[0].Start before the foreach over periods, so the comparison against each period's start begins from the first period. Where cs < counts[0].Time moves start to that count's time and breaks, the entry stays in counts, and a later pass can probably use it again. Removing it with RemoveAt(0) makes each count apply once.

The workstation lookup through SD.RabMesta may yield null. Today that null is passed to mestas.Contains and can end up in mestas, where rab.Active then fails. I skip a null rab early and also guard the candidate loop, since mestas may be filled elsewhere too. Tests should cover a calendar that runs past end in each direction, a count used only once, and a norm whose workstation does not resolve.